When fewer levels are open than the configured minimum for the level of the day (the LOTD_MIN_LEVEL setting), a new day does not reliably pick a valid level of the day. In that case the last open level should become the level of the day.

When a new day starts, the service filters the level packs down to those whose AvailableType is Available. It enters its random-pick loop of up to 100 tries whenever more than one level is available. The index is into that filtered list, and the pick is probably kept at or above MIN_LEVEL_NUM, which likely comes from LOTD_MIN_LEVEL. If the count is above one but not above MIN_LEVEL_NUM, no index in range can meet the minimum. The loop then runs out without a proper choice.

The smallest fix is to tighten the guard so the loop only runs when the count is greater than MIN_LEVEL_NUM. Otherwise the existing fallback path should handle it. I still need to check that this path picks the last open level and not, say, the first one. Reworking the loop's bounds would be a bigger change for the same result. For the test, I set LOTD_MIN_LEVEL to 5, call NewDay on a fresh LevelOfTheDayService, and assert that CurrentLevelOfTheDay is 4. I remove the config key in a finally block so other tests are not affected.